The integrator class that runs the payment kiosk does not build as it stands. The bill-acceptance callback already calls a nominal check that does not exist, and the pages expect the integrator to provide payment handling it lacks. This covers enabling the bill and coin acceptors, handling the "Pay" button, recording a payment with commission and the "every N-th payment without commission" promotion, printing receipts, and the server and reference lookups the pages use. The kiosk needs all of this to take money, record it and print a receipt. The ambiguous type references that break compilation also need fixing.

Today the bill and coin callbacks in this class check `ItsTestWallet` and, in the bill path, call `CheckNominal(value)`, but nothing in the class defines that check. Some other references also fail to resolve. Bare `MainWindow` is probably ambiguous between the window in the `windows` namespace and something else in scope, so I will qualify it as `windows.MainWindow`. Bare `File` probably clashes with a type from one of the many imported namespaces, so I will alias `File` to `System.IO.File` rather than rewrite every use. Beyond that, the pages need a set of integrator services that are simply missing: starting the validator, accepting a payment, printing, operator recognition, commission text, fiscal requests, duplicate checks, SMS opt-out and multiform validation.

For the nominal check I map each denomination to its flag in the server-supplied `ValidatorSettings`. While `ValidatorSettingsIsSet` is false I accept everything, and an unknown denomination is also accepted. That way a terminal that has not yet received settings does not reject money. When the validator is activated, the offer pages' empty-stacker poll shares the same port, so I call `KillCCNETCycle(true)` before `Wallet.Activate()`. I start the work-cycle thread only if none is alive, and reset the wallet on an activation failure. Coin acceptance is switched on in the same call.

The "Pay" button must not count while a bill is still in the acceptor. If `Wallet.IsBusy`, I log it and return false. Otherwise I stop both acceptors and copy `CurrentPaymentSum` into `LastPaymentSumm`. Payment acceptance resolves the provider label, and if `CurrentPaymentIsReady` is false it logs and returns without touching the counters. When the payment is ready it computes the credited amount through `Commission.Get_Amount_To`, then increments the transaction and receipt numbers. The promotion applies only when `NPaymentAction > 0`, commission was actually charged (`amount_to < amount_from`), and the new `Last_transaction` is divisible by N. In that case the credited amount equals the deposited one and the comment marks it. After the payment is written, the stored incomplete payment is cleared so it is not restored at start. A zero-amount application uses the same database write but throws if the write fails, because a caller would otherwise believe the application was stored.

All three print paths run in the background through `BeginInvoke` so the UI never waits on a device, and each bumps the check counter when printing starts. The fake-fiscal path builds its byte command from the printer protocol's command builder. Recognition by number capacity counts every call and counts successes only on a non-empty id. Recognition through BDPN swallows errors and reports false. The fiscal-server check clears status 400 on success and adds it only when it is not already set, which avoids duplicate status entries. Commission text falls back to "Комиссия не взымается" when the provider has no subprofiles.

Several of these depend on code outside this class. Multiform validation relies on `MultiFormFactory.GetModel` and `IsValid`, which are being added alongside. A provider without a form validates as true, while an exception validates as false. The server-answer handler only logs non-success codes. Whether it is subscribed to the web service event, and whether the other partial pieces use the same `File` alias, still needs a look.

Tests should pin the following. `CheckNominal` returns true before settings arrive and respects each flag afterwards. The pay button is refused while the wallet is busy. An unready payment leaves the counters unchanged. The promotion fires exactly on multiples of N and never when no commission was due. A failed zero payment throws. Status 400 is added once and cleared when the server responds.